Unpacking the plugin's bundled zip has two problems. Any failure on an entry is swallowed with no trace. A file that fails part way is left on disk truncated, and its file handle may stay open. So a broken install looks fine until something later misbehaves. Failures should be logged and a partly written file removed, so the next unpack writes it cleanly.

Separately, after expression evaluation through reflection, the updated context is dropped. Only the result is picked up, so callers keep using a stale context.

In Unzip, each entry is resolved under DestPath. For files, the code opens a FileStream with File.Create and loops on the reflected Read until it returns 0, then calls fs.Close(). All of this sits inside a bare catch {} that does nothing. If Read or Write throws, Close is never reached, so the handle leaks and the file stays open and truncated. Nothing records the error. I'll wrap the stream in a using block so it is disposed on every path. I'll change the catch to take the exception, delete entryName when isFile is set and the file exists, and report through LogError with a "[Plugin.Unzip()] " prefix. Continuing with the next entry is still what I want, so I'm not rethrowing. The delete has to happen after disposal, and the using block ensures that. One edge case: if File.Create itself fails, the file may not exist, which is why I check File.Exists. The delete could also throw inside the catch. I'm accepting that risk for now, but it deserves a look. The comment saying errors are ignored must now say they are logged.

In the evaluation path, ExpressionEvaluation is invoked with a par array. InvokeMember writes ref arguments back into that array, and the code already copies par[3] into result for that reason. The context at par[2] is presumably also passed by ref, but it is never copied back, so the local context stays at its old value. I'll assign context = (Store)par[2] alongside the result and widen the comment to cover both.

A test should corrupt an entry in the zip and then check three things. The error is logged, no partial file remains, and the other entries are still extracted. A second test should evaluate an expression that changes the context and confirm the caller sees the change.